Migrating a copied application upgrades the wrong folder: its stored settings still name the folder it was copied from, so the upgraded settings are saved there and the original changes. The migration should save the settings into the folder being migrated.

The settings-loading step of ProjectUpgrader currently sets the Directory option to ProjectPath only in the branch that rebuilds the settings through CreateApplicationSettings. When AppInfo.xml loads normally, AppInfo keeps whatever Directory the file records. For a copied application, that is the folder it was copied from. AppInfoSettings.ReplaceWith then makes those settings current, so later SaveAppSettings calls write the version and other values into the source application. The copy is left unrecorded.

The fix is to set Directory once, after the Try, next to ReplaceWith, so it holds whether the settings were loaded or rebuilt. The comment should say that this is the folder where they are saved. The value set before reading Short_Name and the version is not needed, because those do not depend on Directory. A test should open a hand-aged copy of Shop while Shop is open, run it through the migration wizard, and check two things. The copy's AppInfo.xml should end at the designer's version. Shop's files should be untouched.